The time formatter (ParseTime) wraps hours modulo 60. So any duration of 60 hours or more shows the wrong value: 219600 seconds, which is 61 hours, displays as "01:00:00". Long countdowns should show the true total hours, for example "61:00:00", so players aren't misled about how much time remains.

The formatter splits the seconds count into three fields. Seconds are second % 60 and minutes are (second / 60) % 60, and both of those are correct. Hours, though, are computed as (second / 3600) % 60. That looks like the minute arithmetic copied over, and the existing comment even records the wraparound as intended. There is no day field to carry the overflow, so the `% 60` simply throws hours away. Changing the modulus to 24 would be just as lossy. The right fix is to drop the modulus entirely and let hours grow without bound. The "d2" format still pads short values and leaves longer ones intact, so 100+ hours simply prints three digits. I'll update the comment to say hours don't wrap. Negative input still produces negative fields, and I'm leaving that behaviour as it is.

A test should pin a value past 60 hours that also has nonzero seconds: 219605 must format as "61:00:05". That checks that hours are unbounded and that the lower fields are unaffected. Callers that assumed a two-digit hour field may need a look for layout width.